The test files still label their sections and header comments with job numbers such as "14 Combo counter", "job 24" and "The office level's jobs". Those numbers refer to a work breakdown that means nothing to someone reading the tests now, and they make the comments look like tracking references. The comments should describe the behaviour each group of tests covers, with no job numbers and no "jobs" wording, so the suites read as plain documentation of the game's rules.

In this test class the section separators put a bare number before each topic: 14 for the combo counter, 15 for health, 27 for the pacifist perk, 29 for colours, weather and camera, 9 for game over's other buttons, and 18 for the level's exits. Nothing in the code uses these numbers. They are left over from a numbered list of jobs. They also run out of order (27, 29, 9, 18), so a reader may look for a sequence that isn't there. I'll drop the numbers and keep the topic text exactly as written, including the "(retry: OfficeTests)" pointer. That pointer names a real class and is still useful.

I could renumber the sections so they run in order, but that keeps a meaningless index alive. Removing the numbers is simpler and won't go stale. The same leftovers appear in the class header comments of the sibling test classes: "(job 24)", "(job 23)", "(job 20)", "(job 30)", "(job 16)", and phrases like "The menu jobs", "The office level's jobs" and "The character jobs". Those should change together so no job wording remains anywhere in the suite. In the upgrade-and-debug header, removing the parentheticals means rewrapping the two-line comment.

Only comments change here. No test names, helpers or assertions are touched, so no new test is needed. The existing suite should still build and pass unchanged, which confirms nothing else was affected. Afterwards I should still search the project for any other "job" numbering I may have missed.